The Tinstle task list tests still run on the legacy harness (G7Legacy). Before each test they build their own fake task data: placeholder project descriptions such as "do dirigible", a hand-built task list with a sort flag, stubbed prompts and custom colours. So they check behaviour against invented data and not against the real town projects and the real task-list view the game ships. The tests should move to the standard G7Test harness with real project data, and keep checking the same things: tasks are grouped by status, and picking a task opens the initiate prompt, which Cancel closes.

Today the fixture's Tasks(sort) helper sets up five projects through the legacy Task helper: scanner done, dirigible activeSeen, balloonUpgrade available at level 5, nullwhereTower hidden, and houseFixUp0 available. It then builds a TaskList with a sort flag and opens the list. The ordering test expects synthetic "do X" labels and also checks the background colour of row 3 against a Colors table. The submit test calls Prompts() to stub out the initiate prompt and submits rows by index through Row. Apart from Row, every one of those pieces belongs to the legacy harness. None of them exercises the real UI_TinstleTasks_New prefab or the real town-project library.

The related tests for level-up, initiate, queued alert and the others are all moving from the Legacy bases to G6Test/G7Test. They drop their View and New stubs and rely on real data such as "Build a scanner". So this file should move the same way. With real data I no longer build the list myself. I only set statuses through TownProjectState.Get(...).Status: legacy_cleanupTrash done, houseFixUp0 activeSeen, scanner hidden. Then I let the real list decide what to show. The sort parameter goes away because the sorting now comes from the real list, not from a fixture flag. The expected rows become "Fix up the house|active", "?|hidden" and "Clean up the trash|complete". That still pins the order active → hidden → complete, and it still pins that a hidden task shows "?". The colour check depends on the legacy Colors table and a faked bgColors array, so I drop it and do not assert against real palette values.

The Shows helper needs defining here: it joins the task-name text and the tag text of a card. For the submit test I use the harness's Pick on the list instead of manual Submit(Row(...)). Picking index 1, the hidden task, must not open a prompt. Picking index 0 must open UI_TinstleTaskInitiate with the header "Fix up the house". The prompt should hide its buttons and show beaconMsg, as before. Cancel should then close the prompt but not the list.

One edge to watch: with the real library, other projects could default to statuses that show up in the list. The asserted row count of three depends on that. If the set of real projects changes, the expected rows will need updating.